The device list view model should build again and keep ignoring a repeat tap that comes too soon after the last one. Its bare `DateTime` no longer clearly means the system clock type, so the tap debounce and the time-stamp field break.

The view model keeps `_timeTouched`, which starts at the current time, and `_allowedTime` of 500 milliseconds. In the item-tapped handler, after logging the connect attempt, it reads the current time and returns early when the gap since `_timeTouched` is under `_allowedTime`. Both reads use a bare `DateTime`. With the new utilities and platform code coming in, the name probably resolves to something other than `System.DateTime` here, or becomes ambiguous. That could be an imported namespace or a member named `DateTime`. I still need to confirm what causes the clash.

The smallest fix is to fully qualify the two uses as `System.DateTime.Now`. The file's other `DateTime`, the `_timeTouched` field type, should get the same check, since it may be hit by the same clash. A file-level alias would also work, but it hides the intent and could itself collide. `global::System` would be stricter, but nothing suggests a nested `System` namespace. The debounce behaviour must not change. A test should show that a second tap within 500 ms returns early and a later tap goes on to connect.